Items dropped onto the designer canvas are not wired up or reported the way other added items are, so listeners never hear about them. The canvas also cannot be zoomed. Dropped items should behave like every other added item, and the canvas should support scaling.

In the drop handler, once the new DesignerItem has its left and top positions (clamped with Math.Max to zero), the code simply appends it to Children. Every other path probably goes through AddDesignerItem, which hooks the item up and raises the change notification. A dropped item skips all of that, so anything tracking canvas contents misses it. The fix is to route the drop through AddDesignerItem, passing a Point built from Canvas.GetLeft and Canvas.GetTop so the clamped position is kept. I still need to check that AddDesignerItem doesn't set the position in some conflicting way, and that it doesn't touch selection in a way that clashes with the SetDesignerItemSelection call that follows.

For zoom, I give the canvas a ScaleTransform of 1,1 as its LayoutTransform in the constructor. Zoom code can then change the scale factors on that transform. I use LayoutTransform rather than RenderTransform so the scaled size feeds into layout and scrolling. A test should drop an item and check that it is reported exactly once and sits at the drop point, including when the drop is clamped to zero.